The level editor's select panel has no end-to-end coverage beyond placing entities. Editing a selected node from its panel, connecting nodes, assigning a charger's initial direction node and pairing teleport nodes can all regress without anything noticing. These are the core authoring interactions. I want tests that drive the editor the way a user does: tapping and dragging in the world and tapping panel buttons. They should confirm that a node can be nudged, moved, reshaped, have its rotation flipped and be destroyed, that connections can be made permanent, and that direction and pairing choices actually stick. None of these steps should log errors.

The existing editor tests in this class open the editor, place things with a tool and assert on manager state, for example that a predator's initial node sits at a given position. They finish with Game.NoErrors. Nothing goes further into the select panel. So the nudge arrows, the hold-to-move behaviour, the shape and rotation toggles, destroy, the permanent-connection toggle and the two pick-a-target modes (charger direction and teleport pairing) are untested. I am adding two facts that cover these flows through the same helpers the file already uses: OpenEditor, Place, ChooseTool, Deselect and Count, plus the Game and Player input drivers.

For the node flow, I tap the placed node and check that the panel shows "X:30". One tap on a panel button should make that "X:31", which pins down a single-step nudge. Holding a finger on the same button column for 1.5 seconds should push x past 33, so that checks the repeat-while-held path and not just a second tap. Then I check that the shape toggle gives Shape.Square and the rotation toggle gives CounterClockwise. After deselecting, I drag the node in the world to (70,20) and expect exactly that position. The final destroy tap should leave Count("Node") at zero. The button coordinates are screen taps at y=600. They depend on the panel layout, so if the layout moves these tests break. I accept that, because the point is to exercise the real UI.

For the second flow I need a small helper, NodeAt, that wraps NodeManager.GetNodeAtPosition. The assertions then compare against the node the user aimed at, not against list ordering. Dragging with the NodeConnection tool between two nodes should produce a single connection, and the panel toggle should make GetPermanentConnection true. For a charger placed on a node, selecting it should show "Choose Initial Direction Node". Tapping that button and then tapping the other node should set GetInitialTargetNode to that node. Teleport nodes work the same way: "Pair Node", then a tap on the partner should make GetTeleportNode return it.

Edge cases I care about are implicit in the assertions. Deselect must happen between steps so that a world tap does not get read as a target pick by the previous selection. The drag test runs after deselection, which checks that dragging works without the panel open. Both tests end with NoErrors so that stray exceptions in the editor fail the run. No production code needs to change for this; the work is only in this test file.